Thinning elements with more than 5000 vertices gives broken results. The complex chain or complex shape built from 5000-point line strings has gaps between its components. A closed shape can lose its closing point, and any vertex the outline passes through twice is lost too. When the point count is an exact multiple of 5000, an empty line string is added. Work done after switching the active model still goes to the model that was active when the tool was first used. Large results should come out as one continuous, properly closed element, in the model that is active at the time.

Three things in this class work against each other. `Action.model` is a static field set once, from `Session.Instance.GetActiveDgnModel()`, when the class is first used. Both `Uor` and every element constructor use that model, so after the user switches models the tool keeps working in the old one. The simplest fix that keeps every call site as it is, `Action.model` included, is to make `model` a read-only property that asks the session on each access. `Topology` has its own cached `model` field and needs the same treatment. Its `file` field stays read once, because no one has asked for that to change.

The point extraction joins the line strings of all the curve primitives and then calls `Distinct()`. The intent is to drop the joint that neighbouring primitives share. But `Distinct` drops every later copy of a point anywhere in the list. So a closed shape loses its closing point, and a boundary that comes back to an earlier vertex loses that visit as well. I want to drop a point only when it equals the point just before it. That still removes the shared joints, but repeated vertices and the closing point stay in order.

The splitter for more than 5000 points cuts the list into runs that share no point. Chunk j covers indices 5000*j to 5000*j+4999, and the next chunk starts one index later. Each join in the complex chain is therefore a separate gap segment, not a continuation of the outline. A count that is a multiple of 5000 also gives an empty remainder array, which still becomes a LineStringElement. The fix is to let each chunk start on the last point of the one before, so chunk j starts at 4999*j. The number of full chunks becomes (Count-1)/4999, and the remainder is whatever follows 4999*n, including the shared joint. For 16000 points that gives 5000+5000+5000+1003. I only add the remainder when it has at least two points. When Count-1 is an exact multiple of 4999, the remainder is the last chunk's end point alone and holds no segment.

The shape branch uses the same arithmetic. Now that the point list keeps its closing point, the last component ends where the first begins, so the complex shape closes without extra work. Both branches get the same change, and the comments and the Russian note about 5000+5000+5000+1000 need updating to 1003.

Some cases need care. A list of exactly 5001 points gives n=1 and a remainder of two points: the joint and the final point. That is a real segment and it is kept. A list of 9999 points gives n=2 with a remainder of one point, which is skipped. The consecutive-duplicate filter compares each point with `points[k-1]` in the unfiltered list. That is correct, because runs of equal points still collapse to one. The `Equals` comparison is exact, so points that are almost equal are kept, just as before.

The test should use a shape whose points all survive at tolerance 0. A 10001-point arch works, because a zigzag may not give the counts I want. For both the chain and the shape it should check that the first two components have 5000 points each. It should check that the second starts at index 4999 (49990,24999999,0) and the third starts at index 9998 and runs to the arch's end. For the shape, the output should end with the return to 0,0,0.